Arrows in ColdweaponalityArrow sometimes end up with no direction. Their rotation reads back as something like 89.99997 instead of exactly 90, so none of the direction checks match. Arrows placed at 0, 90, 180 or 270 degrees should reliably map to right, up, left and down.

FindDirection compares transform.eulerAngles.z directly against 0, 90, 180 and 270 using float equality. Unity reconstructs eulerAngles from a quaternion, so a z rotation of 90 often reads back slightly off. A value of 360 can also come back instead of 0. When nothing matches, m_dir is left untouched, and the arrow responds to the wrong key or to none. I'll round the angle to the nearest int and take % 360 so that 360 folds to 0, then compare that integer. I'll compute it once and reuse it for all four branches.

I'm choosing rounding over an epsilon compare with Mathf.Approximately. Mathf.Approximately's tolerance is probably too tight for quaternion round-trip error, and it wouldn't handle the 0/360 wrap. Angles that aren't cardinal still fall through, as before. WebOnWall makes the same exact comparisons against 270 and 90, so it needs the same fix. A test should rotate arrows by 90, 180 and 270, plus a near-360 value, and check that the expected KeyCode is assigned.